In `FPPushBlockBase.Kick()`, the local variable `direction` holds a sign of -1, 0 or +1 that multiplies `kickVelocityX`. The name reads like a direction vector or enum, which is misleading next to other direction-related fields. Rename it so its role as a sign is clear, with no change in behavior.

Right now `Kick()` declares an int `direction` starting at 1. While `wallReboundDirectionLockTimer` is not positive, it flips to -1 when `damageSource` sits to the right of the block, and becomes 0 when there is no damage source. Otherwise it copies `wallReboundDirectionLock`. The value is then used only as a factor on `kickVelocityX` when the new `velocity.x` is built. Calling it "direction" hides that it is a scalar sign that can also be zero, and it reads awkwardly beside `wallReboundDirectionLock`.

I'm doing a plain local rename to `kickSign` rather than adding a helper or an enum. An enum would need casting back to a number for the multiply, and the logic is short enough to stay inline. Because the variable is local, nothing outside this method refers to it. Subclasses that override `Kick()` keep their own locals. Behavior stays exactly the same, so existing kick tests only need to keep passing for the right-side hit, left-side hit, null-source and locked-rebound cases.